The lambda-based Bind overload on SimpleObjectBinder names its parameters dataProperty and controlProperty, which probably clashes with the selector naming used elsewhere in the binder. Callers using named arguments or reading IntelliSense should see consistent names: baseSelector and propertySelector.

Today this overload takes two expression lambdas. It resolves the data side through GetMemberName and the control side by stripping any Convert from the body, casting it to a MemberExpression and taking its Member as a PropertyInfo. It then forwards to the Bind(string, PropertyInfo, Control[]) overload and returns this. The logic is fine. Only the parameter names are the problem, and I believe they differ from the selector-style names in the neighbouring overloads. I'll check those overloads before settling on baseSelector and propertySelector. I'll only rename the parameters and their uses in the body, and leave the delegation and the cast as they are, so behaviour can't change.

Renaming public parameters breaks any caller that passes dataProperty: or controlProperty: as named arguments. I need to search the project for those call sites and update them. Any param tags in the XML docs for this method should use the new names too. A test should call the overload with the new named arguments and confirm the control property still receives the data value, and that edits in the passed controls still write back.